The rules that decide how a stock movement appears on a device's timeline still use the old movement reason names: GoodsReceipt, OneTimePurchase, OpeningBalance, SaleVoid, PurchaseVoid, Lost, Theft, ExpiredProduct, SupplierSample, PromotionalGift, ProductionUse, SaleIssue and VendorDispatch. The rest of inventory now uses a new set of reasons. Please bring the device timeline mapping onto the current reasons, so that receipts, returns, void reversals and write-offs each show the right entry kind. Until then the device history cannot agree with the stock ledger and the reports built on it.

KindOfMovement returns null early for SaleIssue and VendorDispatch. For every other reason it picks a DeviceEntryKind from the reason and from whether the movement increases or decreases stock. Going in, GoodsReceipt, OneTimePurchase and OpeningBalance give CameIn, and SaleReturn, SaleVoid and PurchaseVoid give CameBack. Going out, a long list of loss and use reasons gives WrittenOff. The other code now classifies by PurchaseReceipt, OpeningStock, VoidReversal, TransferIn/TransferOut, LossOrTheft and AssemblyConsume, so this file is naming reasons the rest of the code no longer uses.

I rename the cases in place rather than restructure. PurchaseReceipt and OpeningStock become CameIn. SaleReturn and VoidReversal become CameBack. Damage, LossOrTheft, ExpiryWriteOff, InternalUse, SampleOrTesting, Donation and AssemblyConsume become WrittenOff. Correction, the transfers, Sale and PurchaseReturn keep their existing kinds. SaleIssue and VendorDispatch have no counterpart among the reasons used elsewhere, so the early null return goes. After this nothing in the method returns null, but the return type stays nullable. The callers that skip null, and the method's summary, still need a look to see whether they should change.

Some edge cases come from the fallthrough. VoidReversal on the way out is not named, so it becomes AdjustedOut. MovementBuckets, by contrast, counts VoidReversal under Sold. AssemblyProduce coming in becomes AdjustedIn, and TransferLoss going out becomes AdjustedOut. I keep these as the defaults and let tests state them explicitly. A test should cover every MovementReason in both directions and assert the expected kind. It should especially cover Correction, which gives RestoredToStock going in and RemovedByCorrection going out, and both transfer directions, which give Transferred.